The fake leaderboard service used by the tests and the standalone runner has no clear idea of whether a player is signed in. Tests that need an approved iPhone user must opt in one by one. The "nothing is posted without a logged-in user" case fakes its condition by swapping in a fresh Android service object after the title menu loads, which depends on timing. The standalone runner never acts as a signed-in player at all. By default both should behave as a signed-in, approved player, and a test should be able to ask for a signed-out player before anything loads.

Right now the ScoreTest constructor clears OpenFeint's and OpenFeintFacade's Unlocked and Submitted lists and resets OpenFeint.hasUserApprovedFeint to false. So every iPhone test that needs an approved user, such as OnIPhoneLevelEndUnlocksAndSubmitsToTheLeaderboard and AWorseScoreKeepsTheBestsAndOffersNoSubmit, has to set it back to true. On Android the "no user" state only comes about because NothingIsPostedWithoutALoggedInUser loads TitleMenu, runs it briefly, and then replaces OpenFeintAndroid.openFeint with a new OpenFeintFacade. It relies on a fresh facade implying nobody is signed in. That is implicit and depends on when the replacement happens relative to the title menu's own startup.

I want the signed-in state to be explicit on the fake facade. I'll give it a static signed-in flag alongside its existing static lists, so it works like OpenFeint.hasUserApprovedFeint on iPhone. The shared GameTest setup will set both flags to true, making the normal case a logged-in, approved player, and the per-test opt-ins in ScoreTest go away. The standalone Program sets both to true after registering scenes, with a comment explaining that the player is signed in and has approved the service. Then running a scene by hand behaves like a real signed-in player. The facade itself still needs to honour the flag when it reports a user or accepts submissions, and I need to check that.

NothingIsPostedWithoutALoggedInUser then sets both flags to false before loading TitleMenu, and no longer replaces the service object. The test should still show that nothing is unlocked or submitted on either platform, while the other iPhone tests should still submit under the new default. I'll keep the constructor's clearing of the lists and of OpenFeintAndroid.instance and openFeint, so state from one test does not leak into the next.